Requesting a renewal (purchase-quote) token for a loan fails every time: the mediator throws NotSupportedException with the comment that no endpoint hands out such a token. Renewal requests should reach the server and return the token, so the partner purchase-quote flow works.

Right now GetRenewalTokenAsync in the mediator is a stub. It throws NotSupportedException, and the comment on it says no endpoint exists, so any caller asking for a renewal token dies there. The active-loans API does have a per-account RenewalToken route now, reached with a POST under the account number. The profile service already wraps its other loan calls, such as GetPayoffQuoteAsync and GetContractTermsAsync, with the retry policy, deserialization and HandleErrorResponse. I'll add a matching method to the service interface and its implementation, then have the mediator await it.

I pass CancellationToken.None because the mediator's other calls, like UnlinkAccountAsync, do the same. Failures show up as the service's HandleErrorResponse exception, not NotSupportedException, so callers that catch errors probably need a look. A test should stub the service and check two things: the mediator returns the service's OneTimeTokenResponse, and the request passes through unchanged.